The writer for this message leaves field 1 off the wire when the code is GUILDID_IS_ZERO. That is probably not the message's own default, which is likely ACK_RecordClientError. The omitted value should be the message's own code, so that a reader filling in the absent field gets the right value back.

Right now the code is read once into `code`. Field 1 is skipped only when that value equals GUILDID_IS_ZERO. Every other member is written, including the one that maps to wire value 0. If this message's default is ACK_RecordClientError, its own code costs a header and a varint on every send. A message that really carries GUILDID_IS_ZERO would drop field 1, and a reader would restore the wrong code. The fix is to compare against ACK_RecordClientError and to update the comment so it names that member. Nothing else in the method needs to change: the header is still written before the switch, and unknown codes still throw.

The sibling serializers for other messages have the same mismatch. Each one compares against a member other than its own REQ_/ACK_ code, so they need the same correction. A test should check three things. A message holding ACK_RecordClientError encodes with no field 1. GUILDID_IS_ZERO is now written explicitly. Both values survive a round trip.